The tablet script for the minigames no longer compiles against the updated sprite animation library. The library has renamed its easing modes, the animator end actions and the animator events, but this script still uses the old names: `EaseMode.easeOut`, `AnimatorEndAct.BackToNone` and `AnimatorEvent.Finished`. The tablet still needs to slide in from off-screen and slide back out, with the same easing feel as before. It must also switch layers only once each slide has completed, so the credits, menu and details flows keep working.

Today the tablet builds an `ActionSetting` in three places: the slide in from `outScenePos`, the slide out in the method that stores `this.method`, and `BackToMainPage`. Each one passes `EaseMode.easeOut` and `AnimatorEndAct.BackToNone`. The callbacks `ItIsInPage` and `finish` then check `ev` against `AnimatorEvent.Finished` before they call `LayerManager.SetLayer`. The animation library now uses different names. Other scripts moving to it, such as `MinigameWrongSign`, `BuyBanner` and `BadBigSpider`, now use `EaseMode.CubicOut`/`CubicIn`, `AnimatorEndAct.Nothing` and `AnimatorEvent.Ended`. Because of that, this file fails to build until it follows suit.

I'll map `easeOut` to `CubicOut`, which matches what the wrong-sign script does for its own ease-out moves. That keeps the decelerating slide the tablet already has. I'll map `BackToNone` to `Nothing`, the end act the other updated scripts use for one-shot moves like these. All three calls run a single iteration and don't ping-pong, so the end act shouldn't matter much beyond leaving the tablet where it stops. I should still confirm in the library that `Nothing` doesn't snap the position back, because that would undo the slide.

The event checks also have to compare against `Ended`. `ItIsInPage` only sets `Layers.Credits` on completion, and `finish` returns early on any other event. If I got the event name wrong, the layer would never change and input would stay stuck on `Layers.None`. `detailsInScene` probably checks the event the same way and needs the same update. A quick play-through should confirm three things: after the slide in, the layer becomes Credits; after the slide out, it becomes MenuAndOptions; and `BackToMainPage` finishes cleanly.